The interop enumerations for PMI types have been renamed to a cleaner, consistent scheme, and this reader still assigns the old member names when it maps an entity's esDataSubType attribute to a PMI type. The project no longer builds until the reader is brought in line. I want every sub-type string it recognises to map to the matching entry under the new naming, and a missing attribute or an Attribute_Note to map to the unknown type. Other code picks icons and behaviour from the returned type, so each mapping has to stay exact.

The method reads the esDataSubType attribute from the PMI entity node and runs it through one long case-sensitive switch of literal strings, such as "Angularity_Gtol", "Centerline" and "User_Defined". Each case assigns a UnifiedInterop.PMITYPE member. The variable starts at OTHER_PMIENTITY, so a missing attribute falls through to that value, and "Attribute_Note" sets the same value on purpose. Many of the members it uses are abbreviated or misspelled: ANGULARITY, ARC_SPOTWELD, CENTER_LINE, GT, GEO_TOLERANCE, HEM_VALUE, LINEAR_SIZE_DIMENSTION, MODAL_VIEW_LABEL_NOTE, USER_DEFINE.

The PMITYPE enumeration now uses full names that follow the source strings: ANGULARITY_GTOL, ARC_SPOT_WELD, BALLOON_NOTE, CENTERLINE, CUTTING_PLANE_SYMBOL, HEM_VECTOR_MEASUREMENT_POINT, LINEAR_SIZE_DIMENSION, USER_DEFINED, and so on. It has an UNKNOWN entry for the unclassified case. The same rename runs through PMIANCHORLINE, PMILINETYPE and PMIROUGHNESS_ATTRIBUTE in the sibling readers, so this file is one piece of a wider sweep. Here I point every stale member at its new name and replace OTHER_PMIENTITY with UNKNOWN, both as the initial value and in the Attribute_Note case. Attribute_Note therefore still gives the same result as a missing attribute, which the comment above that case describes. Cases that already use names that stay the same, like BASIC_DIMENSION, NOTE, WELD and SPOT_WELD, are left alone.

Most new member names are now just the upper-cased source string, so I could drop the switch and call Enum.Parse on the attribute value. I'm not doing that. "Gdt" has to map to GEOMETRIC_DIMENSIONING_AND_TOLERANCING, and "Attribute_Note" has to map to UNKNOWN, so neither follows the pattern. A parse would also quietly accept any future enum member as a source string and would change how unlisted values behave. The explicit switch keeps the mapping visible and auditable, so I keep it and only correct the targets.

The header comment still says a missing attribute yields OTHER_PMIENTITY and that an unlisted value yields GENERIC_NON_SEMANTIC. The first half is wrong once the default becomes UNKNOWN, so I should revise that comment along with the code. I also need to check that the default branch's target still exists under the new enum, and whether any other caller compares against OTHER_PMIENTITY and expects it here. Matching stays exact and case-sensitive, so "angularity_gtol" is still treated as unlisted.

The icon selection in the tree node now switches on DIMENSION, DATUM_FEATURE, DATUM_TARGET and ROUGHNESS_SYMBOL. Here "Datum_Feature" maps to DATUM_FEATURE and "Roughness_Symbol" now maps to ROUGHNESS_SYMBOL, so those icons resolve for entities read by this code. Where the reader produces DIMENSION and DATUM_TARGET still needs a look. The icon switch used to match on names like PMITYPE_DATUM_PLANE and PMITYPE_SURFACE_TEXTURE, which are not the values this reader assigned, so the pairing between reader and consumers deserves a quick review across the project.

A test should be table-driven: for each esDataSubType string in the switch, build a node carrying that attribute and check the exact PMITYPE returned. It should cover the irregular mappings, "Gdt", "Balloon" to BALLOON_NOTE and the vector-measurement points, as well as the ordinary ones. It also needs cases for a node with no attribute (UNKNOWN), "Attribute_Note" (UNKNOWN), and an unrecognised or wrongly cased string (the default branch's value). That guards against a later rename silently shifting one entry.